When a game started from Dino2Game is faded out back home, HUD texts such as the XP percentage label seem to stay on screen over the menu. After returning home, the screen should show the menu UI and none of the in-play HUD's texts. A test should lock this in.

In play, MainLoop, the ranger's AIHumanCharacterController and the jeep's CarMain each have Text labels, GUI objects and buttons directly under their own transforms. In the test scene these are probably not under main.CanvasGUIObj. So when MainLoop.GameFadeOut takes us home and the game canvas is hidden, those parts may not hide with it, and "text XPPercentLabel: 0%" could linger over the menu. To get the real structure, the scene setup in GameScene should move those children under CanvasGUIObj. It should skip CanvasGUIObj itself and anything named NGUI, because the tutorial's NGUI does not sit on that canvas. That is better than hiding each label one by one in a special case.

The test goes Returning, Start("Dino2Game"), clicks MenuMainLoop.Play, and waits 30 frames. It then checks that the XP label text is on screen, to prove the HUD really showed. Next it clicks MainLoop.GameFadeOut and waits 60 frames. Last, it asserts that the screen contains "shown Menu UI" and has no "text " entry at all, so it will catch any HUD label that stays visible.